The traverse adjustment classes each use their own names for the same choices. Equal balancing is called Azimuth in one class, ByCount in another and EqualByNumberOfSides in a third. Distance-proportional balancing and the calculation mode that compares against known coordinates also go by several names. Azimuth is especially misleading for what is really equal distribution. I want every adjustment, Crandall included, to use one shared vocabulary: Equally, ByDistance, Position, CrandallRule and CompassRule. Users and maintainers should be able to pick a balancing or calculation option and get the same meaning in every adjustment, with no change to the numerical results.

This class runs the Crandall adjustment. In its constructor it writes the adjustment method onto `Application.Parameter.AdjustmentMethod`. It then balances the angular misclosure in one of two ways, chosen by `angleBalance`. One branch distributes the negated misclosure equally through `BalanceAnglesEqually`, and the other distributes it by distance. The branch for equal distribution tests `TPSTraverseBalanceMethod.Azimuth`, which says nothing about what the branch does. In two places a check on `CalculationMethod == TwoD` selects the path that takes northing/easting or height errors from the known start and end values. That path is also taken for open traverses and closed loops on constraints. Finally, a switch on `HeightBalanceMethod` picks equal or distance-based height balancing.

The sibling adjustment classes guard the same branches with different members. One uses ByCount and Strand, another uses EqualByNumberOfSides, ProportionalDistribution and Traditional, and another uses Resection. The branches underneath are the same: the same `TPSTraverseNumerics` calls and the same known-difference condition. So the names differ while the meaning does not. The enums are moving to one shared set of members, so every reference here has to move to it. Azimuth becomes Equally, Distance becomes ByDistance, TwoD becomes Position, and Crandall becomes CrandallRule.

I could keep the old members as aliases or map between per-class values. That would leave the same confusion in place and let new code choose any spelling. A plain rename at every use site keeps the logic exactly as it is and leaves only one name per concept. I have to be careful that each old member maps to the right new one. The known-difference branch must still fire for the mode that compares against known coordinates. The inverted check in another class, which uses `!=` for the closed-polygon rule, has to stay the logical complement. In this file the comment above the equal branch still says "by Azimuth", which no longer matches and is worth correcting.

Beyond these classes, anything that stores or reads these enum values also needs a look. That includes saved project parameters, UI pickers and any serialization by name. Renamed members could stop loading old data or show stale labels there. One of the other files also changes the Compass adjustment to CompassRule, and another fully qualifies `Numerics` as `Geomatics.Math.Numerics`. That is probably to avoid a name clash that comes with the reorganisation.

Tests should pin down three things. Constructing the Crandall adjustment records CrandallRule. Equally gives identical angle and height corrections that cancel the misclosure, while ByDistance gives corrections proportional to leg length. Position on a closed traverse produces the known-difference error rather than the negated sum of latitudes and departures. Results should match the values from before the rename.